In GrassField, the constant that sets how much blade heights vary is called AlphaTest. That name suggests an alpha-test threshold, which misleads anyone reading or tuning the grass. Give it a name that says it controls the spread of blade height scale. Behaviour must not change.

GrassField has a public const float AlphaTest set to 0.4f. Its doc comment already calls it the spread of a blade's height, with the scale being 1 ± half of it. The blade generation loop uses it as scale = 1 + (Draw(random) - 0.5f) * AlphaTest. Draws fall in [0, 0.9999], so the scale lands between 0.8 and about 1.2. Nothing about this value has to do with alpha testing. The name probably clashes with a real alpha cutoff elsewhere in the renderer and could lead someone to tweak the wrong knob.

I'll rename it to HeightSpread, keeping the value at 0.4f. I'll update the use in the scale calculation and the comment that mentions it by name, so the formula and the comment stay in step. A comment alone wouldn't be enough, because the name is what appears at every use site. The constant is public, so I still need to search the project for other references to AlphaTest on GrassField, including shader parameter bindings, and rename those too. Since the numbers don't change, any existing test on the blade scale range should still pass unchanged.